The panorama saved from a camera view comes out mirrored left to right compared with what the view shows. What is on the left of the view should also be on the left of the middle of the panorama. Users compare the two, so a flipped panorama is misleading.

In the panorama projector, Project takes the longitude as Atan2(v.X, v.Z). The view looks along Z with Y up, and in that frame X points to its left. So a point on the view's left gets a positive longitude and lands right of the panorama's middle, which mirrors the picture. The fix is to negate X in the longitude, Atan2(-v.X, v.Z), and to correct the doc comment. The latitude uses X only squared, so it stays as it is. The width stays 2 × height, and the point straight ahead stays in the middle.

The existing test can't catch this, because the recording's picture is a single colour. WriteRecording needs an optional second colour for the right half of the picture. This file's WriteRecordingWithCamera has to pass that colour through as `right`. The test then checks red just left of the middle and blue just right of it, both in the snapshot and in the saved panorama.